The database tests do not run under Mono, where there is no WPF. Building the NHibernate mapping reads every type in the client assembly. Finding the migrations does the same. Both fail as soon as they hit a view, print form or grid settings class that depends on WPF. Setting up the database and its mapping should not need WPF, so the schema and migration tests can run on Mono.

Right now the mapping is built by calling `assembly.GetTypes()` and filtering it through `IsEntity`. Where WPF does not load, `GetTypes()` throws `ReflectionTypeLoadException` for the whole assembly. I want a single public helper that catches that exception and returns the non-null entries of `e.Types`, so the assembly yields only the types that load. The migration discovery in DbMigrations and the test that counts migrations also scan whole assemblies, so they should call the same helper instead of doing their own scan. A type can also load and still fail later. A model class may have a property of a WPF type, and reading its property types then throws `TypeLoadException` or `FileNotFoundException`. So `IsEntity` should force the property types to resolve inside a try block and treat such a class as "not an entity."

I considered moving every WPF dependency out of the models. That is too broad a change. The real fix is to stop NHibernate setup from reaching WPF at all, so I am also changing the types that setup does touch: `AppBootstrapper`, `WindowManager` and the screen base class now hold their WPF members as plain objects. A test should pin that `InitDatabase` and the migration count work on a fresh database under Mono.